The pinch-zoom handler for the artwork view uses names that hide their meaning. The clamped scale value is called `sc`, and the interpolation callback passed when the view resets takes parameters named `arg1` through `arg4`. Readers have to work out which argument is time and which are the endpoints. The handler should be readable at a glance, and its behaviour must stay exactly the same.

During a touch gesture, the handler multiplies the current x scale by `Touch.DeltaScale`. It clamps the result between 1 and `maxScale.x`, stores it in `sc`, applies it to x and y, and passes it to `Background.Instance.SetShadowScaleFactor`. I'll rename `sc` to `scale` in all three places where it is used. It is a local, so nothing outside the block is affected.

On release, the shadow factor is animated from the current scale to 1 over 0.25. The callback currently reads as `(arg1, arg2, arg3, arg4) => Mathf.Lerp(arg2, arg3, arg1)`. Its body shows that the first argument is the interpolation parameter and the second and third are the endpoints. That matches the `(t, a, b, d)` shape the ease functions use elsewhere. So I'll name them `time`, `from`, `to` and `duration`, and keep the body as `Mathf.Lerp(from, to, time)`. I'm choosing clear names over adding comments, because comments drift and names don't.

The fourth parameter stays unused, and `Lerp` is still fed the raw `time`. Whether that value is already normalised depends on how `SetShadowScaleFactor` drives the callback, which I still need to check. This is a pure rename, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the clamp and the shadow reset still behave as before.